Under .NET Core, the socket receive path fails whenever a complete message has been assembled. Handing the message to the received callback throws instead of running it, so no message ever reaches the application. Complete messages should be delivered asynchronously, with the sender's endpoint, as before.

Once the byte count `rl` reaches the expected `length`, the code hands `receivedbytes` and the remote endpoint to `_receivedCallback` through the delegate's `BeginInvoke`, and `ReceivedCallbackEnd` later calls `EndInvoke`. That asynchronous-delegate pattern is not supported on .NET Core, where `BeginInvoke` throws `PlatformNotSupportedException`. The project probably now targets .NET Core, since it uses `Span` and `BitConverter.TryWriteBytes`. I'll queue the callback with `Task.Run` so it still runs off the receive loop, and drop `ReceivedCallbackEnd` because nothing needs ending. Calling the callback synchronously would also work, but a slow handler would then stall the receive loop.

The lambda runs later, so I'll read `token.Socket.RemoteEndPoint` into a local first, in case the socket is closed by then. It probably matters that `receivedbytes` is a fresh array per message and not reused; I should confirm that. An exception thrown by the callback now stays inside an unobserved task. The other receive path, which uses `receivedaction` with `ReceivedEnd`, needs the same fix. A test should check on .NET Core that the callback fires once per complete message with the right bytes and endpoint.